BayButton carries dead state and redundant locals. Two private fields, previousIndex and canDrag, are never used meaningfully. The item-update method also copies currentItemIndex into an extra local alias, and a method-level previousIndex local hides the field of the same name. This makes the wrap-around logic harder to follow and invites mistakes. The code should be tidied with no change in behaviour.

In the method that assigns GameItems, the code copies currentItemIndex into a local called currentIndex. It uses that copy to set CurrentGameItem and to fill scrollItem2's label and sprite. Nothing reassigns currentIndex before those uses, so it is a pure alias. The method also declares a local int previousIndex, which shadows the private field previousIndex. A reader has to stop and work out which one the wrap-around calculation and the DAS.Info log refer to. The canDrag field sits alongside isDragging and isPressed. I still need to check the rest of the class to confirm neither field is read or written anywhere else. If one were, removing it would not compile, so the build itself will flag any use I missed.

I'll drop both fields and index items directly with currentItemIndex. The guard already ensures currentItemIndex < items.Count, so indexing stays in range exactly as before. I'm keeping the local previousIndex, not the field, because the value is only meaningful within this call. The wrap-around for index 0 and the last index is untouched, and so is the single-item branch that blanks the side slots. This matches the cleanup going on elsewhere, such as dropping redundant GetComponent casts and unused counters. No behavioural test is needed. An existing test or manual check of scrolling through several items, including wrap at both ends, should show identical labels and sprites.